The admin command-line tool has no way to change a setting. Tests and scripted setups work around this by running raw UPDATEs on tbl_settings or by editing the text of WBM_100.exe.config. That skips each settings class's own save logic, breaks on values with quotes, and is easy to get wrong for composite values like the camera entries. I want a `set <group> <name> <value>` command that saves through the same path the application uses. It should print that save's result, refuse unknown groups or names with exit code 1, and never touch licence state.

The tool's main switch dispatches on the command word. It has cases up to "report", and anything else falls to Usage, which returns 2. Each settings area is a class in WBM_100.Classes with public static properties. Each also has an Update method that writes the whole group from those properties and returns a message. HeadFootClass.UpdateHeadFoot, SettingsClass.UpdateSettings and CameraClass.UpdateCamSettings are among them. The camera settings live in the config file as combined values such as "Y,2", so a property-level setter plus that Update is the only sane way to change one part.

I'll keep a table of the permitted group names, each mapped to its Update delegate. That table is the whitelist, so LoginClass and anything else outside it is rejected, and Usage can list the groups from its keys. The property is found by reflection as a public static member of the named type. Its string value is converted with Convert.ChangeType to the property's type, then the group's Update runs and its return string is printed. I could write SQL per setting instead, but that would duplicate every class's column mapping and quoting and still not cover the config-file groups. A short list of licence-state property names is rejected outright, even under LicenseClass. If the group or property is missing, the tool prints "There is no setting <group> <name>." and returns 1. Type.GetType assumes every group class sits in WBM_100.Classes, which still needs a look for each entry.

Because Update saves the whole group, the other properties must already hold the stored values when the tool starts. A test should pin this by showing head2 unchanged after setting Head1. Tests should also cover an apostrophe in a header, an integer setting read back as an integer, and the camera config showing "Y,2" while CAM1 stays intact. They should check the error text and exit code 1, and that lickey stays empty. Existing tests that issue raw UPDATEs or rewrite the config should switch to `set`, which drops their DBClasses import.